The comment above the parameter binding in the Oracle select says any null string argument empties the whole result. That overstates it: a null firm does empty the result, but a null book only drops its own group. The comment should say this accurately.

The select command uses BindByName because names recur in the query. Null string arguments such as gcFirmnumber and tcExchangecode are sent as DBNull.Value through the null-coalescing pattern. In SQL, an equality test against NULL never holds. The current comment turns that into a blanket rule that the result is empty. As I read the query, that is only true for the firm number, which probably filters every part of the statement. The book parameter probably constrains just one group or branch, so a null book removes that group while the rest still comes back. Someone trusting the comment could misjudge what a caller gets with a null book.

I'm fixing the comment rather than changing behaviour. Nothing in the task asks for different null handling, and the binding lines stay as they are. Before rewording, I still need to check in the SQL where firmnumber and the book parameter actually appear, so the wording matches. Since this is comment-only, no test is strictly needed. If one exists for null arguments, it should pin an empty result for a null firm and a missing book group with the rest intact for a null book.